While the daily quest page is open, its quest label is looked up and rebuilt from scratch on every frame, even when nothing about the quests has changed. That is wasted work each frame. The label should only be refreshed when the quest text may actually differ: after progress changes, after the quests are reset, or when the page is opened. It must still always show current text.

Right now DailyQuestMgr.Update just forwards to DailyQuestUi.Update. That method checks whether _pageGo is active and, if so, runs transform.Find("Anchor/Label_Quest"), calls GetComponent<UILabel>, and assigns a freshly built GetQuestText() string. All of this happens every frame. The text only changes when _progressDic changes, which happens in ClearQuest and SuccessQuest. It also needs rewriting when the page becomes visible, because the label may be stale from before it was hidden. So I'll keep a dirty flag in the manager and set it in those two methods. Update then pushes the text only when the page is active and the flag is set, and clears the flag afterwards. While the page is hidden the flag stays set, so the first update after the page shows in still writes the text.

I'm keeping the decision in the manager and turning the UI into a dumb view. It caches the label once in Init and exposes IsActive and SetQuestText. Activate marks the text dirty through Pj1._dailyQuestMgr. Marking it in the UI's own Update would need the UI to know about progress changes, so I'm not doing that.

A test should pin down three things. No rewrite happens on frames where nothing changed. A SuccessQuest made while the page is hidden shows up once the page is activated. ClearQuest refreshes the label.